OutLoft in SharedMethods is hard to read and review because its locals have cryptic one- or two-letter names: oc, bl, e, nc, fc, cl, tc, tp. A reader cannot tell the naked-edge list from the joined outlines, or the chosen boundary from its projection, without tracing the whole method. I want the names to say what each value is, so the method is easier to maintain. Its behaviour must stay exactly the same: same boundary choice, same flatness check, same projection plane, same loft and same null returns. This is part of a wider naming cleanup in SharedMethods.

OutLoft takes a tree of Breps, a bounding box and a thickness. For each Brep it collects the edges whose Valence is EdgeAdjacency.Naked, joins them with Curve.JoinCurves at Tol(), and adds the joined curves to a curve tree under the same path. It then walks that tree. In each branch it sorts the curves longest first and takes the first one. Because the variable is overwritten on every pass, only the last branch's longest curve survives. If that curve's bounding-box Z spread is under Tol(), the method returns null. Otherwise it projects the curve onto a plane at bb.Min.Z minus thickness and lofts the pair with LoftType.Normal.

Nothing is broken here. The trouble is readability. Names like oc, bl, nc, fc and tc give no hint of their roles, and fc versus tc is easy to misread. I will rename oc to outlineCrvs, bl to branch, e to nakedEdges, nc to joined, cl to crvs, fc to boundary, tc to projected, and tp to bottomPlane. These fit the existing comments, which already speak of the boundary and of a plane below the box bottom. The lambda parameters a and b inside the sort stay as they are, and so does the loop variable b for the Brep. Renaming b to match would be a larger change for little gain. The lambda's b does not shadow the Brep b, which is only in scope in the earlier loop, and the compiler already accepts it.

I am deliberately not fixing the odd behaviour along the way: last branch wins, with an early return nested inside the boundary null check. Changing either would alter results in downstream Grasshopper definitions, and that belongs in its own change with its own tests. Mixing a behaviour fix into a pure rename would make both harder to review. This fits the other renames in the same class, such as xx becoming result in ExtrudeByHeight, ExtractVertex and BoundingBoxHeight, along with dropping a stray region marker.

The edge cases stay exactly as they are today, and that is the point. A null Brep is skipped. JoinCurves returning null adds nothing. An empty curve tree leaves boundary null, so no loft is built. A branch that is present in the tree is never empty, because curves are only added one at a time, so crvs[0] is fine. I need to check that the new names do not collide with any other locals further down the method, past the loft creation, for example another variable named branch or joined. I should also check that no partial declaration of SharedMethods exposes a field with those names that a local would now shadow confusingly.

A test should pin down that behaviour is unchanged. A flat input should return null. A sloped single-branch surface should give a loft whose lower edge lies at bb.Min.Z minus thickness. With two branches, the boundary should come from the last path. Running these against the method before and after the rename should give identical geometry.